In the scene that gets assembled at startup, the live TV player is missing two working controls. Its play/pause toggle does nothing, because nothing is wired to the toggle button inside the live player object. The language screen's "back from live TV" button also does nothing, so the live stream can't be left. What is wanted is that the live player's play/pause button works like the one in the other player, and that pressing the live TV back button stops the live stream and hides the live player.

The scene builder declares which fields are typed as Button in a block of type declarations. It sets up components through the registry, fills every registered component, and then attaches click listeners in one place, for example the movie and series play buttons calling gc.CheckRecentWatch. VideoController.ToggleButtonVlc is already declared as a Button, but it is only filled for the VideoController that lives in the registry, which is probably tied to the main player. The live player object, gc.umpPlayerObj_Live, gets no controller, so its ToggleButtonVlc child is never wired. Language.LiveTvBack is not declared as a Button at all, so nothing gives it a Button component or a listener.

For the live toggle, I can't simply register a second VideoController, because the registry holds one component per type. So right after the registry fill loop, I add a VideoController directly onto umpPlayerObj_Live. I point its ToggleButtonVlc at the "ToggleButtonVlc" child of that object, type it as Button, and call Fill on it. That keeps the live controller separate from the registered one. For the back button, I add LiveTvBack to the Button declaration line. Then, next to the other listener setup, I make it call gc.UMP_Live.Stop() and deactivate umpPlayerObj_Live. Stopping the stream first keeps audio or decoding from carrying on in the background.

Fill will probably try to resolve other VideoController fields on the live object as well, so I need to check that they resolve there or are tolerated if missing. A test should check two things. The live object must carry its own VideoController, and that controller's ToggleButtonVlc must be a Button under umpPlayerObj_Live. Clicking LiveTvBack must call Stop on UMP_Live and leave umpPlayerObj_Live inactive.